The Explorer context menu should let a user send a FileReceive link for a synced folder, so that other people can upload into that folder. Today the client-side proxy type for the send-link request has no data members. Because of that, the client cannot tell the service which folder the link is for, who should get the e-mail, whether to send it, whether it goes out as the user, or what subject and body to use. The new FileReceive control needs all of these carried in the request so that "Get link" and "Send e-mail" work end to end.

Right now `SendFRLinkParameter` in the `CloudSync.CloudSync_SyncAPI` namespace is an empty partial class that only derives from `SyncParameter`. Whatever base members `SyncParameter` supplies (probably the session token) are all a request can carry. The service's FileReceive link operation needs the folder, the recipients, the e-mail options and the message text. With nothing to put those in, the new `UCFileReceive` control cannot build a usable request, even though it already signs in, resolves `msFolderServerPath`, and loads `mobjDropBoxDefaults` and the user and support e-mail IDs.

The class is a proxy in the same style as the rest of this file. I'll add data members the same way the sibling types do: a private backing field, a public property whose setter calls `RaisePropertyChanged`, and `XmlElementAttribute` with an explicit `Order`. The order has to match the sequence the service expects: FolderPath, RecipientsEmailAddresses, SendEmail, EmailAsSender, Subject, EmailBody, DropBoxDefault, numbered 0 through 6. SendEmail and EmailAsSender are strings, not bools, because the service appears to type them as strings. The control will have to pass text values for them, and the exact accepted values still need a look on the service side. DropBoxDefault is typed as `GetDropBoxDefaultsResult`, so the control can send back unchanged the defaults it fetched at load time. The comment on `mobjDropBoxDefaults` in the control says exactly that.

This change depends on the related proxy types gaining their members as well. `GetDropBoxDefaultsResult` needs Subject and EmailBody, and `ElinkSentFromEmailResult` needs UserEmailID and SupportEmailID. Those go in alongside this one, as do the `CloudAccess` helpers and the control's send handlers, which aren't covered here. The service reference data (the WSDL/XSD the proxy was generated from) probably needs refreshing too, so that a later regeneration keeps these members.

For tests, the key check is XML serialization: serialize a populated `SendFRLinkParameter`, confirm the elements appear in the declared order in the `http://api.syncvault.example/` namespace, and confirm that a nested `DropBoxDefault` round-trips with its Subject and EmailBody. A second check is that setting each property raises `PropertyChanged` with the matching property name. Null values for optional fields such as EmailAsSender should serialize without error.